The bank-robbery mission scripts misbehave in a few places. About ten seconds after RecoverPlayer runs, the player can die even when the mafia is nowhere near the magic effect. If LevelComplete arrives after a game over, it can fail when no completion camera is set, and the mission is not marked complete. The tests for these levels should cover recovery, late level completion and the camera switch that resets the timer, so these paths stay fixed.

In LabelsScipt6, RecoverNavigator sets activateFinalPoint and then compares distance4 against 15 to decide whether to call DiePlayer. Nothing in that method recomputes distance4, so it holds whatever value it last had, which may be the default of zero. That would kill the player on every recovery. The fix is to measure the distance between magicEffect and mafia right there, before the check. A cached value refreshed elsewhere would stay fragile. LevelComplete calls SetActive on cameraComplete with no null guard, so a missing reference throws before entering.Level2Complete runs. A null check keeps the completion path going. The OnGUI hint condition chains negations with ||, so it is true almost always. I'll change it to && so the hints stop drawing once the game is over or the mission is complete. LabelsScipt8 and LabelsScipt9 probably share these patterns, and I still need to check them.

The mission tests build Level16, Level25 and one more level through the same Build helper. For each level I'll invoke RecoverPlayer, run just past ten seconds, and assert DieScript.gameOver is still false. At the end of that loop, after game over, I'll send LevelComplete and assert GUIManager.missionComplete becomes true.

In the magic-effect test, the navigator and MagicEffectDest are probably toggled a little after the effect reaches the hero, so I'll advance three seconds before asserting them. After the completion dialog I'll send ChangeCamera2 and expect the TimerClass timer to be 300. Build also needs a labels7 object carrying labelsScipt7, because some script probably looks it up in the scene.